The test fixtures write the `code` table with the wrong `type` values. Article barcodes are stored as type 3 and loyalty card codes as type 7, following `TemplateObjet.TypeCompte`. That enum is not what the application writes. The catalogue import stores article codes as type 0, and a loyalty card is type 3 in `TTypeDeCode`. As long as the seeded data does not match what production writes, the reader tests check lookups against data that never occurs. The fixtures need to use the real code types.

Today the test setup creates a `code` table and fills it with three rows: '3012345678901' and '777' with type 3 as article barcodes, and '299999000017' with type 7 as a customer card. The comment above it gives `TemplateObjet.TypeCompte` as the source of those numbers. That enum describes account kinds, not barcode kinds. The type column in `code` follows `DalvaFen.TTypeDeCode`. In that enum the catalogue import writes article codes as 0 (`Automatique`), and `CarteFidelite` is 3. The old values could work only if the fixture and the readers shared the same wrong idea. Worse, type 3 for an article collides with the real card type.

I'll change the rows so both article codes get 0 and the card code gets 3. I'll also rewrite the comment so it names `TTypeDeCode.CarteFidelite` and says 0 is what the catalogue import writes. I'll keep the literal numbers in this raw SQL rather than cast from the enum, because the setup is plain strings. The critcode links (1 and 3 to critmod 500) and the carte/codecarte link to code 2 stay as they are.

The same mistake is repeated in other test suites. The barcode-entry tests cast `TypeCompte.Article` and should use `TTypeDeCode.Automatique`. The sales tests seed extra codes with `TypeCompte.Article` and can instead reuse the existing type 0 codes '2600001' and '2600002'. The client tests should use `TTypeDeCode.Bon` for a voucher code. The readers themselves probably also filter on `TypeCompte` values. That still needs a look, because with corrected data the tests will fail until those filters match. The tests should check that an article is found by its type 0 barcode, that a card is found by its type 3 code, and that the two are not confused.